Loading settings from XML into an object that already holds cluster settings fails, because a setting name that is already present throws. It also fails when the file itself repeats a setting name. Directory mappings pile up on reload and keep the stale ones. Loading should replace what the object holds, so that reloading a configuration works.

Right now the loader reads each nativeSetting node's name attribute and inner text and calls _clusterSettings.Add. That throws whenever the name is already in the dictionary, whether from a second load into the same object or from a name that appears twice in one file. The directoryMapping nodes are appended to _directoryMappings without clearing it first, so an existing object keeps its old mappings and gains the new ones on top. The existing comments already say this, so the behaviour is known; it is just not what a load should do.

I'll clear both collections before reading their nodes, so a load fully replaces the previous state. For settings, I'll switch to indexer assignment rather than Add, so a repeated name in the file keeps its last value instead of throwing. Mappings are a list, and duplicates inside one file stay as they are. I'll update the comments to match. Tests should check that loading twice into one object leaves only the second file's settings and mappings, that a duplicated setting name takes the last value, and that duplicate mappings within one file are both kept.